When I right-click an item in the list, the item's own menu opens from the ItemClick handler, but the list's ContextMenuStrip (e.g. "Paste") opens too, so two menus appear. The list's menu should open only when right-clicking empty space in the list.

The control draws its items itself and reports clicks through ItemClick. The screen uses that event to show a per-item menu on right-click. Meanwhile, WinForms opens the assigned ContextMenuStrip when the WM_CONTEXTMENU message reaches base.WndProc, and nothing here filters it. So a right-click on an item ends up showing both menus. I can't stop this reliably from OnMouseDown or OnMouseUp, because the strip is opened off that message. I also don't want to swap or clear ContextMenuStrip per click, since that is state the screen owns.

The cleanest fix is to override WndProc and swallow WM_CONTEXTMENU when GetItemIndexAt returns an item index of zero or more at the current cursor position. PointToClient(MousePosition) gives that position. Every other message, and this one over empty space, still goes to base. A context menu opened from the keyboard probably also goes through this message, so it would be dropped whenever the cursor happens to rest over an item; that case still needs a look. A test should right-click an item in thumbnail view and check the strip stays closed, then right-click an empty point and check it opens.